The reflection-based database helpers in this class are hard to read because of their local variable names. In NewRecordInDB, UpdateInDB, the DataTable-to-list reader and FillDatabaseFromText, names like pointinfo, a2, a, tl and val say nothing about what they hold. hascomma is worse: it is true when the current culture does not write decimals with a comma, which is the opposite of what the name suggests. I want these locals renamed so the code reads correctly, with the comments kept in step. Behaviour must stay exactly the same.

All three reflection methods follow the same pattern. They call GetProperties on the model type and loop over each PropertyInfo. For each property they fetch the DBAttribute custom attributes, pull out the single DBAttribute, and then check flags such as IsADBRecord, NotUpdate, NotRead, IDOfListProperty and ColumnName. The locals carry opaque names. The property array is called pointinfo. The raw attribute array is a2 and the cast attribute is a. In the reader, the freshly created instance is tl. None of these say what they hold. Someone reading `a.IsADBRecord && !a.NotUpdate` has to scroll back to find out what `a` is.

FillDatabaseFromText has a worse problem. It formats 23.34 and checks whether the result contains a comma. The flag hascomma is set to true when the result does not contain one, which means the culture uses a point. Then `!hascomma` selects plain Convert.ToDouble, and the other branch replaces commas with points before converting. The logic is consistent, but the name states the opposite of what the value means. The comment above it has to explain this. That is a trap for anyone who touches the parsing.

I'm limiting this to renames. The methods are inconsistent in other ways. UpdateInDB calls Single directly and relies on the catch to skip properties without the attribute, while the other two check Length first. The clamping code is also duplicated between insert and update. Unifying or extracting any of that would change control flow, and possibly which exceptions are swallowed. I don't want to mix that into a readability pass, so it can be a separate change. The new names are properties, attributes, attribute and item in the reflection code. In the parser they are decimalPoint for the flag and number for the parsed double. decimalPoint keeps the existing truth value and reads as "this culture uses a decimal point", so no condition needs inverting.

The rename has to be complete inside each method, because a missed occurrence would simply not compile. The comments need manual care, since the compiler won't catch them. The comment in FillDatabaseFromText names the flag explicitly and must now say decimalPoint. The comments about skipping properties and clamping describe behaviour, not names, so they stay as they are. The variable `t` in FillDatabaseFromText holds the formatted string, not a Type. It is still vaguely named, but I'll leave it, because it is only used once right next to its declaration. Nothing outside these method bodies refers to the locals, so no other file should need changes. The public signatures stay the same.

On edge cases, the point is that nothing may change. The skip when the attribute is missing must still work in all three reflection loops. The clamp into 0..Count-1 for IDOfListProperty must still be written back to the model. The fallback from ColumnName to the property name must hold for both keys and the reader. The reader must still set values only when dt.Columns contains the column. The comma-to-point substitution must trigger under exactly the same culture condition as before.

A test should pin down that behaviour rather than the names. It should insert and update a model with a clamped list index, once out of range high and once negative, and check the stored value and the write-back. It should read rows into a list, covering both custom ColumnName properties and properties without the attribute. It should run FillDatabaseFromText under a point culture and under a comma culture, and confirm that the same numeric values end up in the database.